Two weaknesses in the TaltaTec download job can make a transfer misbehave. If a panel's data map has no procedure-mapped properties, the job throws a null reference instead of finishing cleanly. When several arm/disarm commands are queued, a failure in one is lost if a later command succeeds, so the job can report success after a command failed. A map with no procedures should end the transfer quietly, and any failed arm/disarm command should show in the overall result and in the error log.

Right now, after the earlier check, the method reads job.ControlPanelDataMap.ProcedureMappedProperties.Count with no guard, even though its own comment notes that the check above lets a null value through. I'll add an explicit null check just before that line. When it is null, I set m_PartStatusList, m_ZoneStatusList and m_SystemStatusInfo to null, so no stale status from an earlier run is left behind, and I return the nRetVal built up so far. I return rather than treating null as an empty collection because every later step indexes into that collection, and there is nothing to transfer anyway.

In the arm/disarm loop, each index in lTransferCMDArmDisarmCMDIndices runs through CallTransferProcedure and CheckProcedurePropActionResult. nPropRetVal is overwritten on each pass, and only its final value is tested after the loop. I want to keep running every queued command, as the existing comment intends. So inside the loop, any result other than ACTIONRESULT.SUCCESS is copied into nRetVal and logged at ERROR with that result. The check after the loop still looks only at the last nPropRetVal, so it probably needs a look to make sure it does not reset nRetVal. Tests should cover two cases. A null procedure map should return without throwing and leave the three status fields null. A failing command followed by a successful one should leave nRetVal set to a failure.